When the date mask loses focus, the date check should decide where focus lands. An incomplete date should keep the user in the date field with its text selected for retyping, and a complete one should move on to the requester field. Today focus ends up wherever the user was heading instead.

Right now masc_data_Validating calls txt_solic.Focus() when MaskCompleted is true. Otherwise it calls masc_data.Focus() and then SelectAll. The trouble is that Validating runs while focus is still moving to whatever control the user picked. A Focus() call made inside the handler is probably undone once that move finishes, so neither redirect holds. I don't want to set e.Cancel for the incomplete case. That would pin focus in the mask but would also block other input, such as closing the form. It also does nothing for the complete case, which needs a different target. So I post each Focus call with BeginInvoke through a MethodInvoker. That way it runs after the pending focus change is done.

SelectAll stays synchronous. I should check that the selection survives the later Focus. The class also needs to become Partial so that it can share Form1 with the other part, which already declares it. A test should tab away with "1203" and assert that masc_data is active with the full mask length selected. It should then tab away with a complete date and assert that txt_solic is active, pumping messages with DoEvents after each step.